The stage 22 game manager still compares the selected superpower against the old psi-type enum, but the selected power is now meant to be stored and compared as a plain number (0 for none, 1 see-through, 2 the vent-moving power, 3 electric). This stage has to work with that numeric selection so the project builds and the vent and heating-wire puzzles behave exactly as before. That means the same lines of text, the same miss reactions, the same "gauge 0" message when points run out, and the electricity flag being set.

Right now every psi check in this manager compares `GetPsi.selectpsi` against members of `GetPsi.psiType`: `Non`, `See_through`, `Clairvoyance` and `Electric`. At the vent, `Clairvoyance` is the success case. It triggers the telekinesis text and `PsiEnd`. Any other non-`Non` choice goes to `PsiMiss01`, which picks the see-through or electric text. At the heating wire, `Electric` is the success case. It sends the text, starts `ElekiEnd` and sets the session flag "電気流した". Other choices go to `PsiMiss02`. When `Point` is not above 0 and something other than `Non` is selected, the gauge-zero text is sent instead.

The selection is probably becoming a plain int elsewhere. With that, these enum comparisons no longer compile or no longer mean anything, so I need to express each check as a number. I could cast or keep a local enum, but the rest of the project is probably moving to raw values. Mirroring that keeps this stage consistent with the others and avoids a second definition that could drift out of sync.

The hard part is the mapping, since one wrong digit silently swaps which power solves a puzzle. I'm using 0 for `Non`, 1 for `See_through`, 2 for `Clairvoyance` and 3 for `Electric`, following the declaration order of the enum. I should confirm that order, and that the code setting `selectpsi` uses the same values. The name `Clairvoyance` paired with telekinesis text is unclear, but I keep its value tied to the same branch rather than reinterpret it. The guards using `!= 0` must still treat 0 as "nothing chosen", so tapping without a power does nothing. Any value outside 0–3 would fall into the miss coroutines without matching a branch there, the same as an unexpected enum value would today.

Other stage managers and `GetPsi` itself probably need the same treatment, and I'll search for remaining `psiType` references. A test should pin the behavior down for each of the two spots. At the vent, value 2 yields "通気口念動力", value 1 yields "通気口透視", and value 3 yields "通気口電気". At the heating wire, only value 3 yields "電熱線電気" and sets "電気流した". With zero points and a nonzero selection, the gauge-zero text appears, and selection 0 triggers nothing.